In the branch of the message box control that handles the OK message, the StringBuilder that builds the output script has the cryptic name `so`. Readers can't tell what it holds. Give it a descriptive Spanish name in line with the rest of the code, and leave the rendered output unchanged.

In the else branch, the code handles the OK message. It builds a script block that sets MsgBoxTipoMensaje=2 and MsgBoxTextoMensaje to the text from mensajeDelMensaje, encoded with HttpUtility.JavaScriptStringEncode. It then writes that script through Page.Response.Write. The builder is called `so`, which tells a reader nothing. It also sits next to a builder named `s` used in the other branch, so the two are easy to confuse. I'm renaming it `salidaOk`, "OK output", which says what it holds and matches the Spanish naming and comments already in the file.

This is only a rename of a local variable that lives inside this block. Nothing outside the block refers to it, so no other code needs to change. I'm deliberately not touching `s` or the string content, so the emitted script stays byte-for-byte the same. A test that renders the OK path could check that the response still contains MsgBoxTipoMensaje=2 and the encoded message text.